The mansion gate's last state is covered by two separate tests that each load a1_mansion_entrance from the left door with the same saved state. One follows the portal and the other follows the lever, so neither shows what happens when both run together, which is how the game plays. The cursor-upgrade check is also loose: it passes if the upgrade cursor is active or if anything named "thunder" was logged. I want one scenario that turns the lever while the portal does its work. It should pin down the upgrade by its thunder sound, so a broken upgrade can no longer pass unnoticed.

Today there are two tests. D14 sets `startedThroughMenu`, door "startLeft" and `gateState` 2, then checks that `MansionPortal` drops to state 1 with all darkness active. It waits for BoxLightFire, checks the saved gate values and the "next level a1_end" log, waits for CursorCreation and furniture_drag, and waits for a1_apartment to load. D12 first loads the entrance with door "start" to check that the Spak lever is hidden on the first visit. It then reloads with the same last-state setup, turns the lever with Space and RightArrow, watches the left door move, waits for pavilion_black_drop, releases and expects `spak.isDone`. The two setups are the same, and the portal and the lever play out in the same scene at the same time. Testing them apart leaves out the case that matters: the lever held while the portal saves, upgrades the cursor and moves the sides.

My plan is to fold both into one test named for D12 and D14. It starts with the first-visit check, then sets up the left-door return once and keeps the darkness and state asserts. Next it takes the `Spak` and `LeftDoor` handles and starts turning the lever, so the doors part within the first 3 seconds. While RightArrow stays held, the portal's milestones must still arrive in order: BoxLightFire, the saved `gateState` and `mansionGateright`, the save logs, CursorCreation and furniture_drag. After that comes pavilion_black_drop, then the release and `spak.isDone`. I prefer this to keeping two tests with a shared helper, because a shared helper still would not exercise the overlap.

I also want to tighten the upgrade assertion. The "upgrade_cursor active or logged thunder" check is weak: `Logged("thunder")` may never match a full log line, and either branch alone passes. I will assert "Sound: play thunder" once CursorCreation has been seen. I will also split the combined save-log assert into two, so a failure names the missing line.

There are edge cases in the ordering. The lever is turned from the start, so the doors-parting check has to come before the portal waits, and the long waits keep their 12 s and 25 s limits. The first-visit load happens before `startedThroughMenu` is set, just as D12 did it, so that sequence stays as it is. I still need to decide where the a1_apartment load and the `NoException` check belong, given that the merged test keeps running to the lever's end.

Other test classes each define their own frame-polling `Until` with a lambda, with different limits and signatures. Those should collapse into one protected helper on the shared base, with default seconds and an optional message, so this file and the others use the same wait. The church test is merged along the same lines. The merged test must pin down the lever-hidden first visit and the state drop to 1. It must show the doors parting under the lever, the full portal sequence including the thunder, the black drop, and the lever finishing.